The debug tests in DebugTests repeat the same setup again and again. Each one writes a Silverlight application project, sometimes with one extra item and its file on disk, then opens it in the test IDE and casts its project extender to SLProjectExtender. Copying these three lines into every test hides what each test is really about and makes new debug tests tedious to write. I want each test to get a ready-to-use extender with a single short call, naming only the item type, file name and contents it needs, while every test keeps checking exactly what it checks today.

Right now several tests in DebugTests build their project by hand. The specific-page test writes a project with a Content item for Start.html, writes "<html/>" next to the project file, opens it, and casts ide.Ide.ProjectExtender to SLProjectExtender. The missing-page and offline-application tests open a bare ide.WriteProject() and do the same cast. The ServiceReferences.ClientConfig test writes a None item and "<configuration/>" beside it, then calls OpenProject and throws the result away. It is the same shape each time, differing only in item type, file name and text.

I'll add a private static helper in the test class taking the TestIde plus an optional item type, name and text, with text defaulting to empty. When name is null it writes a project with no items and writes no file. Otherwise it builds a single item element of the form <itemType Include="name" />, writes the file into the project's directory, opens the project and returns the cast extender. I'm keeping a helper local to this class rather than changing TestIde.WriteProject, because the extender cast belongs to the SL project system and other test classes probably use WriteProject with no extender at all.

Edge cases: the item-type and name parameters only make sense as a pair, so a caller giving a name without a type would produce a malformed element. I'll document that the item appears only when a name is given and not guard beyond that, since only tests call it. The file is written after WriteProject returns and before OpenProject, which is the same order the inline code uses, so project loading still sees the file. The ClientConfig test discards the return value; it previously never fetched the extender, so that test now also does the cast, which should be harmless because the project is an SL application.

Nothing outside this class needs to change. Later tests that still open projects inline could move to the helper too, but that can wait. Because the helper is only test scaffolding, the tests that use it should check exactly the same debug outcomes and printed messages as before. The helper itself needs no separate test.